The partial class CAttributeComputation is split over several refresh-handler files that no longer build together. Several parts declare their own static logger field, one of them never initialised. The handlers also decide whether to skip the BCL refresh by comparing RefreshMode against a different type in each file. I want the class to compile and every refresh handler to use one shared meaning of "skip during a refresh run".

Today the linearisation-table-mode handler declares its own static readonly log4net logger. That field is never assigned, so it would be null. Other parts of the same partial class declare a logger under the same name, which is a duplicate member. One part also declares m_DeviceInteraction a second time. I will drop the field from this part. Any remaining use of log in the class probably needs one properly initialised declaration, and I still have to check that one exists. The guard in this handler compares RefreshMode with Types.eDeviceInteractionRefreshMode.VariableValuesAreUploadedOnDemand. The sibling handlers compare it with eOnlineInteraction.ONLINE, eRefreshMode.FullRefresh, eRefreshMode.FastReconnect, or the literal 1. These cannot all describe the same RefreshMode property.

I am not keeping each local enum. I am pointing every guard at EventOccurReason.RefreshMode, so "refresh run" means the same thing everywhere. This file reaches it through the DIElems qualifier. It is unclear what that name resolves to, so I need to confirm it maps to the same DeviceInteraction type. I will update the doc comments to match. A test should pin down that, for the online index, a refresh run skips the BCL comparison and leaves cached values alone, while other runs still compare. The not-yet-computed flag handling for other indices should stay as it is.